Our WinForms UI tests each drive modal dialogs their own way. This file has a timer-based helper of its own, the settings tests have another, and TestEnv carries a global hook that the message-box closer calls. All of them are easy to misuse. If the script throws, the error is only logged into Dialogs, or is lost. If the dialog never appears, nothing fails. The order of "arm, then click" is fragile. There is also a duplicated Click helper in every file. I want one shared way to open a modal, script it, close it, and have failures and missing dialogs fail the test.

Today this test file has a private `WhenShown<T>`. It starts a 50 ms WinForms timer, looks in `Application.OpenForms` for the first visible `T`, runs the action, and always closes the form. Any exception is turned into a string and added to `TestEnv.Dialogs` with a "Test: " prefix. The caller has to arm it first and then call `Click(form, "butSelect")` or `butEdit`, `butCategoryList` or `butBrandList` on a separate line. Nothing checks that the form ever showed up. If the click leads nowhere, the timer just keeps ticking and the test goes on as if the script had run. If the script fails, the only trace is a stray entry in Dialogs. That surfaces indirectly, in tests that assert `Assert.Empty(TestEnv.Dialogs)`, but not at all in tests that only look at grid values afterwards. The timer is also never disposed.

The settings tests have a near copy called `Drive<T>`. It does rethrow via `ExceptionDispatchInfo`, but it has a special case for `frmSettingsInfoV2` whose title must end with ")". `TestEnv` has a third mechanism, `OnModal`, which is invoked once from `CloseDialogs` for the next modal form that is not a message box. These are three different contracts for the same job, and every file also defines its own one-line `Click`.

I'm putting a single `TestEnv.Modal<T>(Action open, Action<T> script, int ms = 20000)` into `TestEnv`, modelled on `Drive` because that one already takes `open` as an argument. Passing the click in removes the arm-then-click ordering from every call site. The method owns a timer with a 100 ms interval and disposes it in a `using`. It runs the script on the first visible `T` inside that form's modal loop and closes the form afterwards. A script exception is rethrown to the test, and a `TimeoutException` is thrown if no such form appears within `ms`. The timer is separate from `dialogCloser`, so message boxes raised while the script runs are still answered.

`open` may show the form immediately, blocking inside `ShowDialog`, or only after an await. That is why I wait until the script has actually run instead of returning when `open` returns. `OnModal` goes away, and `CloseDialogs` shrinks to handling forms whose type name contains "MessageBox". The `frmSettingsInfoV2` title check moves to its call site as a `TestEnv.Pump(() => f.Text.EndsWith(")"))` at the top of the script, so `Modal` stays generic. A shared `TestEnv.Click` replaces the per-file copies.

In this file that means deleting `WhenShown` and the local `Click`. It also means folding each trailing click into the `open` lambda and keeping the script bodies as they are. The `butCategoryList` script still loops `butGetCategories` twice, and the `butBrandList` script still fires `gridViewBrand_RowClick`. Those scripts pump on things like `popup.Text` inside the modal loop. That still works, because the script runs from a timer tick while `ShowDialog` pumps. The other test file that used `OnModal` for `frmStocks` has to switch to `Modal<frmStocks>` too; a method group such as `seen.Add` fits the `Action<T>` parameter. Call sites that used `TestEnv.Settle` to wait for an async open probably become plain `Modal` calls as well.

Existing asserts should now pin down more than before. In the `butSelect` picker test, a failing assert inside the picker must fail the test instead of leaving "Test: …" in Dialogs. The `Assert.Equal` on the single save dialog should still hold, since no such entries get added any more. The `shown` and `caption` captures must be non-null after `Modal` returns, which proves the script finished before control came back. A missing dialog should end in a timeout rather than a vague assertion failure later on.